The sample store document in WebInfusion presets COMPANY, SUBJECT and DATE with type values named `string1` and `date1`. The store page expects type names such as "String" and "Date". Preset fields should carry type names the page accepts, so the values are applied with the right type.

Today the preset fields in this sample set `ItemElementName` to `ItemChoiceType.string1` for COMPANY and SUBJECT, and to `ItemChoiceType.date1` for DATE. `StoreViewField.GetItemType` returns `ItemElementName.ToString()` as the type name the store page expects. So whatever the member is called is exactly what reaches the page, and "string1" or "date1" would probably not be understood. I could put a lookup table in `GetItemType`, but it is simpler if `ItemChoiceType` just has the members `String` and `Date`. Then `ToString()` already gives the page's name with no second place to keep in sync. This sample only has to switch to those members.

One edge case: `String` is the first member, so any field that never sets `ItemElementName` defaults to String. That matters for entries like an empty preset field. Every other use of the old member names across the project still needs a look and the same rename. A test should check that a DATE field survives serializing to a command-line argument and deserializing back with its `Date` type intact. It should also check that the type name handed to the page is exactly "String" or "Date".